Several screens of the point-of-sale program misbehave, and the UI tests do not catch them. A reopened purchase order loses its global discount. Editing a line changes the wrong line or does not keep a new code. In a sorted order search, actions hit the wrong order. A failed product photo upload leaves the form locked with no explanation. The new-product form should propose the next free code, and products need a package quantity. Order lines should be numbered in sequence, and the kardex exit button should close it. I want tests that pin down each of these.

The product tests build items with `guardarProducto`, and that call now takes one more trailing value, the package quantity. Both calls to it, in the helper and in the tiered-price test, have to pass "1". In the existing form round-trip I also want two more checks. The first is that the code the new-product form offers is the one `consultarProximoArticulo` returns. I capture `inputCode` before overwriting it and query the next code before the form saves. The second is that typing 12 into `packageQuantity` comes back as 12 from the server.

The reopened purchase order has two problems. On load, `rebuild` reads the global discount from `inputDescGlobalMonto` and `inputDescGlobalPorcentaje`, which were never filled, and opening saves the order. So the stored discount probably gets wiped the moment an order is opened. Loading should fill those fields from the document's `Descuento` and `Porcentaje`. The second problem is in edit mode, where Return only rewrote the grid cell, so the saved line kept its old code. The line itself has to take the typed code.

The test builds a known order and reopens it. It checks that the server still has "1004x50 1005x10 1001x2 32250" and that the amount box shows 32250. A double-click on the header, row index -1, must edit nothing. After changing line 0's quantity to 40 and giving line 1 the code 1006, the server should start with "1004x40 1006x10 1001x2". No messages should appear.

In `BuscarPedido`, the handlers probably index `dt` by grid row position, and that breaks once the user sorts. I save two orders under a fresh invoice comment and sort by folio. If the first grid row still matches the table, I flip the direction so the order really differs, and assert that it does. Then selecting row 0 must make `folioActivo` that row's folio. A right-click on the second row while the first is selected must void the second and leave the first "PENDIENTE". Mono runs the context menu in its own modal loop, so a one-shot timer posts back to the form. There it reaches `ActiveTracker` and its `TopMenu` through reflection and calls `Deactivate`. After that I click "Anular el pedido" on the captured menu.

For the photo, the test points the form's `service` at an address where nothing listens by setting the private `ServiceUrl` field. It answers the file dialog with a small PNG and clicks change photo. I expect exactly one message, every control enabled again, and `waitLoading` hidden. Mono's file dialog can hang when it closes on a folder full of images, and the program opens it on the Desktop. So a small helper makes sure the Desktop folder exists and writes the PNG to the temp folder, and the existing round-trip test reuses it.

Two small checks remain. The supplier-order flow should store its three lines numbered 0, 1 and 2. In the kardex test, pressing `btnSalir` must dispose the form. Related tests in other files cover sorted grids in `Bodegas` and `Categorias`, a refused delete, and permission-filtered function keys. Those fixes live elsewhere, and this file only needs to cover the product, order and kardex behaviour.